The Goliswath boss animator uses single-letter local names that make its movement logic hard to follow. The loop that builds the move-animation lookup names its variable `a`. The direction method keeps its four flags as `f`, `b`, `l` and `r`, and anyone reading the eight-way direction choice has to decode them. The same cleanup is going on across the other boss scripts. The wanted result is descriptive local names in this animator, with no change at all in how direction is worked out or which animation is picked. The goal is to make the code easier to read and safer to maintain.

Right now `DetermineMoveDirection` takes the velocity, converts it into local space with `InverseTransformDirection` (at least on the rigidbody path, using the normalized velocity), and sets four booleans. The forward flag is set when z is above zero, the backward flag when z is below zero, the right flag when x is above zero, and the left flag when x is below zero. If forward or backward is set, it picks a diagonal only when x also passes the -0.3 or 0.3 threshold, and otherwise uses the straight direction. If neither is set, it falls back to Left, then Right, then Stationary. The flags are called `f`, `b`, `l` and `r`. In `Awake`-style setup, the `foreach` over `moveAnimations` uses `a` as its loop variable.

Nothing is broken. The issue is readability, and it matches the renames happening in the sibling boss scripts, where names like `vector`, `vector2`, `d` and `transform` are being replaced with ones that say what they hold. I will rename the flags to `forward`, `backward`, `left` and `right`, and the loop variable to `anim`. I am choosing plain renames rather than restructuring the logic, for example folding the boolean checks straight into comparisons on `myVelocity`. That would remove the redundant `left &&` and `right &&` guards in front of the threshold tests, but it risks a behavior change in a change that is meant to be purely cosmetic. The conditions, the thresholds and the order of the branches all stay exactly the same.

I need to check for shadowing. `forward` and `right` are also names of properties on Unity's Transform, but here they are locals inside a MonoBehaviour method. The code reaches the transform only through `m_transform` and `rigidbody`, so plain `forward` or `right` used as locals do not collide with anything the method uses. The `Direction` enum members `Left`, `Right`, `Forward` and `Backward` differ in case, so they are not affected. The renamed loop variable `anim` has to stay distinct from the field `m_animation`, and it does.

No other file depends on these locals, so the change stays inside the two methods. A test, or a quick play-mode check, should confirm that local velocities such as (0.5, 0, 0.5), (-0.2, 0, 0.9), (0, 0, -1), (-1, 0, 0) and zero still map to RightForward, Forward, Backward, Left and Stationary. It should also confirm that the animation dictionary still fills from `moveAnimations`, keyed by direction.